In the nine-slice panel drawing, the array of vertical texture coordinates is named `first`. That name says nothing about what it holds, and it sits next to `u`, `x` and `y`, which makes the slicing code harder to read. It should get a clear name, and the rendered output should stay exactly the same.

The panel branch builds four parallel arrays. `u` holds the horizontal texture cuts: 170 px in from each side. The array named `first` holds the vertical cuts: 180 px from the top and 150 px from the bottom. `x` and `y` hold the matching screen positions. The nested row and column loop calls GUI.DrawTextureWithTexCoords for each cell, flipping v with 1-first[row+1]. The comment above already talks about "v coordinates", so `first` doesn't match the comment or its neighbour `u`. Renaming it to `v` makes the u/v and x/y pairs plain and the flip easy to follow.

This is a pure rename. It touches the declaration and the three uses in the tex-coord Rect, and the fractions, loop bounds and flip stay as they are. The same readability pass is renaming short or misleading locals in related widget code. Nothing else should change, so a test only needs the nine cells to draw with the same screen and texture rects as before, including the flipped v origin.